The unpaid swords in the third and fifth areas (old needle and dark fang) lie close to the middle of their rooms, where the player tends to walk. They should sit off to the side, clear of the usual walking path, while staying reachable so players can still walk up to them deliberately.

Right now the oldBug sword is dropped at (1.5, 1, 0) in Areas[2] and the darkFrog blade at (-1.5, 1, 0) in Areas[4]. Both sit on z = 0, only 1.5 units from the room's x origin. That is probably where the player enters and walks through, so the swords likely get in the way. The fix is to move both swords out and back to (2.5, 1, 2.5) and (-2.5, 1, 2.5), mirrored the same way they are now. The flags and SetStats calls stay as they are. I'd rather move the swords than change how they interact, because only their position seems to be the problem.

Test-wise, the new UnpaidSword_ShowsNoStatsAndCannotBeGrabbed check finds the old needle with Lying, walks to its landed position, presses E, and expects no "weapon marker:" or "E - GRAB" text, no weapon added, and the sword still there. So walking to the new spot has to work. I should also check that nothing else in the project expects these swords at their old coordinates.